The height-stop tolerance check reports WithinTolerance whenever the lower position's magnitude exceeds the upper position's, however large the gap. For example, upper 0.15 and lower 0.30 pass as within tolerance. The check should treat a gap in either direction the same way, so mismatched stops are flagged correctly.

Right now PositionStatus is decided from the signed value Math.Abs(UpperPosition) - Math.Abs(LowerPosition), compared against 0.1. Because of the sign, any case where the lower magnitude is larger gives a negative number. A negative number is always <= 0.1, so it lands in WithinTolerance. The comment even spells out the asymmetry: upper 0.30, lower 0.15 is outside, while the mirrored pair is within. That is the bug. The difference between the two stops should not depend on which one is larger.

I'm wrapping the difference of magnitudes in another Math.Abs in both the if and the else-if, so the two branches stay exact complements around 0.1. I'm keeping the comparison of magnitudes rather than raw signed positions, since the existing code deliberately compares Math.Abs values and I don't want to change that meaning. The comment gets rewritten to match. A test should cover both 0.30/0.15 and 0.15/0.30 giving OutsideTolerance, plus a small gap in either direction giving WithinTolerance. A difference at the 0.1 boundary is awkward to test because of floating point.